The merchandise-loan search returns rows that are missing most of what a screen or caller needs. Each PrestamoMercaderiaSelectionData comes back with client, branch, warehouse, responsible user and comments, but without the loan date, the product (SKU), the unit price, the currency and its symbol, or the loan's state. Callers then have to reload each loan to show or check those values. The search should return them filled in, with the state given as an EstadoPrestamo value, while keeping the same filters and the newest-first order.

Today the query filters loans by client, date range and, when soloPendientes is set, by tEstado being prestado or reservado. It orders by Fecha descending and projects straight into PrestamoMercaderiaSelectionData. That projection fills only the ID, comments, client, branch, warehouse and responsible-user fields. Fecha, IDSKUEmpresa, PrecioUnitario, IDMoneda, the currency symbol and the state are never set, so they reach callers as defaults even though the entity has them.

Most of the missing fields are plain columns or a simple navigation (x.Moneda.Simbolo), so they can go into the server-side projection as they are. The state is harder. tEstado is an int and EstadoPrestamo is an enum, and I doubt the query provider can translate that cast inside the projection. So I won't cast in SQL. I'll project an anonymous object that holds the selection data and the raw tEstado, call ToList to run the query, and then set EstadoPrestamo in memory before returning the data objects. That keeps it to one round trip and leaves the filters and ordering as they are. For SKUEmpresa I'll only create a SKUEmpresaSelectionData carrying the ID, not join the whole SKU. Whether any caller expects more of that object than the ID still needs a look. Moneda.Simbolo assumes every loan has a currency, which is probably the case, but I should confirm it against the model.

A test should create a loan in a known state and search with the filter. It should then check that Fecha, IDSKUEmpresa, SKUEmpresa.ID, PrecioUnitario, IDMoneda and MonedaSimbolo match the stored row. It should check that EstadoPrestamo equals the stored tEstado, and that soloPendientes still returns only prestado or reserved loans, newest first.